Across the document-editing code there is an odd word, "pelrimex", used where "ids" is meant. It shows up in parameter names, local variables, a helper's name, XML doc summaries and comments. Examples are the paragraphPelrimex parameter on DocEditing.DataOf and Resolve, and locals in the structure and polyline code. Nobody reading the code can tell what it means. It should say "ids" everywhere, in the English comments and the Portuguese summaries alike, so the code reads plainly. The behaviour must not change at all.

In this file, DocEditing, the word "pelrimex" appears in a few places. It is in the summary for DataPrefix. It is the name of the nullable collection parameter on DataOf and Resolve, and the doc summaries point at it through paramref. It is also in the comment on how AddSuggestion numbers suggestions, and in the comment that explains why data-key suggestions skip the FindParagraph lookup. In every case the thing named is a set of ids: paragraph ids, data ids with the "dados:" prefix, or suggestion ids such as S1. It is unclear what "pelrimex" is supposed to mean. Readers have to guess that it is a plural of id. In the Portuguese summaries it reads as "os pelrimex", where "os ids" is clearly meant.

The fix is purely a rename: paragraphPelrimex becomes paragraphIds, and the word is replaced in the summaries and comments. I'm choosing "ids" rather than something longer like "identifiers" or "paragraphIdSet". The code already uses ParagraphId, Id and OrdinalOf(id), so "ids" matches what a reader sees around it, and it fits both the English and Portuguese text without changing the grammar. I keep the Portuguese summaries in Portuguese and only swap the word. Rewriting the documentation language is a separate decision.

Renaming the parameter on public methods matters for any caller that uses named arguments. A positional caller is unaffected, but a call written as paragraphPelrimex: would stop compiling. So I need to check the callers in DocumentToolSet, the structure code, and anything else in the project. In DocumentToolSet the helper ReadParagraphPelrimex becomes ReadParagraphIds, and its two call sites, revert and accept/reject, change with it. DocStructure has locals named pelrimex in the anchor resolution and in the step-move logic, plus its NextId comment and the Subtree summary. PolylineTools has addedPelrimex. All of these are local names or private/internal helpers, so the rename stays contained. I'll also search the wider project for any remaining occurrences, including tests and docs.

Nothing about behaviour moves. Resolve still filters with "paragraphIds is null || paragraphIds.Contains(...)", so null still means every pending suggestion. It still copies the decided suggestions into a list before mutating state. It still logs data-key decisions and continues before FindParagraph. DataOf still keeps only entries whose DataKey is not null. The string tables are left alone.

For tests, the existing tests should pass unchanged, which is the real check that this is a rename. If any test uses the old parameter name in a named argument, it needs the same rename. It's worth having a test pin down that Resolve with a null collection decides every pending suggestion, while a specific set decides only those. A similar test for DataOf should confirm that only data-key suggestions come back. That way a later rename cannot quietly change the filtering.